The Batch Export test only shows that pressing the button fails at the point where the ExportView dialog would be built. Nothing checks that the dialog's compiled markup actually binds its search box, tree and Export button to properties that exist on the view models. If a property is renamed, the dialog breaks quietly. The test should catch that mismatch.

Right now the test opens Office.rvt and presses "Batch Export". It asserts that a TypeLoadException mentioning ExportView is thrown, because the XAML dialog can't be constructed in this host. After that it goes on to the export content and batch. So the UI wiring is not checked at all. A binding to a missing or renamed property on ExportViewModel or TreeNodeViewModel would only fail at runtime, and in WPF that failure is a silent one. I can't instantiate the view, so I'll read the compiled markup instead. The toolbar assembly embeds "BrineRen.RevitToolbar.g.resources", and I'll pull "src/views/exportview.baml" out of it with a ResourceReader. BAML is binary, but binding paths appear in it as strings. Decoding it as UTF-8 and checking with Contains is crude but good enough, and it avoids a full BAML parser.

For each name I'll check both that the view model has a public property by that name and that the markup mentions it. That pins both sides of the binding. For ExportViewModel the names are SearchText, TreeData and CanExport. For TreeNodeViewModel they are Children, Name, IsSelected, CheckboxEnabled, ToolTipText, IsExpanded and Visibility. Passing the name as the assertion message tells me which one broke. A plain substring match can give false positives on short names like "Name", which I accept. I also need usings for the Controls and ViewModels namespaces. The resource key path is lowercase, as the build probably produces it.